The test host for the form cannot yet support two kinds of test. First, a test cannot start a form against a settings folder it already has, for example to check that options saved by one form are loaded by the next. Every host always creates a fresh, empty settings folder. Second, when a dialog appears, a test can only press a button or close it. It cannot first change controls inside the dialog, such as ticking a box or choosing an item. Tests for the recording options need both.

Today FormHost sets Settings with a field initializer that calls NewFolder(). The constructor then points XDG_CONFIG_HOME at that folder and runs the prepare callback. Two hosts therefore never share settings. A test that wants to see persisted options survive a restart has no way to reuse the first host's folder. I add an optional settings argument to the constructor and assign Settings there, falling back to NewFolder() when it is null. The field stays readonly, and existing callers behave the same. The assignment has to come before StartUiThread and the environment variable, so the folder is fixed before anything reads it.

Answer finds the first visible form other than Form. It builds a text from the title, Mono's msgbox_text and every child control's text, then clicks the named button or closes the window. I add an optional choose callback that receives the window before the button is pressed. It should run after the text is captured, so the returned text reflects the dialog as it first appeared. The callback probably runs inside the same UI-thread invocation as the rest of the body, so it can touch controls directly. Tests will need to reach controls inside that window, so I make the recursive All helper public rather than duplicate it.

Tests should cover three things. A second FormHost given the first host's Settings picks up changed options. A choose callback that alters a dialog control takes effect before the button click. A null callback and a null settings argument leave today's behaviour untouched.